The virtual-keyboard usage detector in the HMI editor loses track of event hosts. When an event host's Host reference changes, or a host drops out of its owner's EventHosts list before the owner is detached, detaching the owner leaves the event host subscribed and still counted as using the virtual keyboard. Edits to an action collection can also throw when a tracked host has no action list. The detector should remember which control each event host was attached through, clean up fully on detach, and tolerate hosts without action lists.

Right now, attaching an event host through a ControlHost subscribes to its PropertyChanged and parses its actions. Nothing records which control did the attaching. On detach, I loop over owner.EventHosts and clean up only entries where eh.Host == owner. That breaks in two cases. If the event host is no longer in the owner's current list, it is never visited. If its Host property has been reassigned, it is skipped. Either way it keeps its PropertyChanged and CollectionChanged subscriptions and can stay in _virtKbdEventHolders, so IsVirtKbdUsed stays wrong. There is a second problem in OnActionCollectionChanged. It finds the holder with evh.ActionList.Actions == coll, which throws if a tracked host with a null ActionList is checked before a match is found.

My plan is to keep a dictionary from event host to the ControlHost `src` it was attached through, filled at the point where the handlers are wired. On detach, I walk the union of owner.EventHosts and every key recorded against that owner. An entry is cleaned up if either eh.Host == owner or the recorded owner matches. I materialise that union with ToList, because the loop removes entries from the dictionary. Reading Host alone cannot cover these cases, because Host is exactly what goes stale. The collection-changed lookup moves to the dictionary's keys and gets a null guard. Those keys cover every host we subscribed to, not only the ones currently flagged as using the virtual keyboard, which is arguably more correct for re-parsing.

Tests should cover several cases. An event host removed from the owner's list, followed by detaching the owner, must leave no handlers and must clear the keyboard flag. The same must hold for an event host whose Host is changed to something else. Raising a collection change while some tracked host has a null ActionList must not throw. Attaching the same host again must simply overwrite its dictionary entry.